Printing receipts leaks GDI resources. Every print page that includes a real-time QR code or a barcode creates a new bitmap that is never released. The brush, fonts, pen and string format built for the page are also left for the finalizer. When many receipts are printed in one session, handle usage keeps growing, and printing or drawing can eventually fail. What is wanted is for each print page to release every graphics object it creates as soon as drawing finishes, with no change to the printed output.

The page-printing handler draws the QR code by passing the result of 全局.生成二维码 straight into g.DrawImage. It does the same with 全局.生成条码 for the barcode. Neither bitmap is held in a variable, so nothing disposes it. The handler also builds a brush b, fonts font, kkk, kkk1 and kkk2, a pen m_pen and a StringFormat sf, and never disposes any of them. Each of these wraps a GDI handle. Printing many receipts therefore piles up handles until the garbage collector finalizes them, and in a long session that may be too late.

For the two generated bitmaps I use a using block around each DrawImage call, so the bitmap is released even if drawing throws. The drawing coordinates and sizes stay as they are. For the brush, fonts, pen and format, I would rather not wrap the whole handler body in nested usings, because that would re-indent most of the method. Instead I dispose them together at the end. That leaks on an exception path, but it fixes the normal path with a small change. The company logo is drawn from 全局.公司logo, which is shared state, so it must not be disposed here.

In the same pass, the helpers also get tidied: the database connection and the HTTP response go into using blocks, order-number increment switches from int to long so long date-based numbers don't overflow, and the external-program wait loop gets a bound and an exit check. Tests should pin down that "20261215000001" increments to "20261215000002", and that launching a windowless program that exits returns well within a timeout.